When the program runs under Mono and saves its settings, any setting that was never assigned during the session comes out empty. Its default value is lost. Settings that were never touched should keep their defaults across saves, so users on Mono do not silently lose configuration values.

At the moment, `main` in `mdl_hauptmodul` only sets the thread culture to de-DE before it checks for a second running instance. It never touches `My.Settings`. The comment I want to add states the problem: under Mono, saving writes settings that were never assigned as empty values. That means a property that is only ever read keeps its designer default in memory but loses it when the user's settings file is written. The settings form reads and writes many of these, such as `EFSTA_IP`, `EtikettenLayout` and the `Etikette*_aktiv` flags, so a lost default could show up there.

Rather than chasing each read site, I assign every property to itself once at startup. I loop over `My.Settings.Properties` and do `My.Settings(name) = My.Settings(name)`. This marks each one as set, with no list to keep in sync. On .NET it should be harmless because the value does not change. It runs before the instance check, so it also runs in a second instance that only shows the "Anwendung läuft bereits!" message, but it does no harm there. A test should save once without changing anything and confirm that every default is still there afterwards.